The road-board drawing code in this file no longer matches the shared drawing helpers. It still passes named arguments the helpers are dropping or renaming: a font flag to the card and button helpers, and a spacing argument to the text-wrap helper. The rest of the game is moving to one consistent set of argument names, so this file should follow and keep building.

The assist row's socket is also referred to by a name that suggests card placements rather than the arts row. That should read plainly. Nothing on screen should change.

Right now this file calls the helpers in three ways that need updating. The held card is drawn with DrawCard(card, face, font: true). Each art husk in the assist row is a Button with font: false. The assist caption is wrapped with spacing: 3. The helper signatures are being settled elsewhere, probably with argument names like size, accent, lit, faint and gap. So these calls have to change with them. I pass the wrap's line gap as gap: 3. I drop the font arguments rather than invent a replacement, because the helpers appear not to carry that option any more. I still need to check that the defaults DrawCard and Button fall back to give the same look the explicit font values did. Otherwise the held card or the husks could render differently.

The second issue is naming. The assist row counts as focused only when roadSocket equals Placements and heldCard is empty. The click handler for each art also sets roadSocket to Placements before setting artFocus and calling ChooseArt. That socket is really the arts row, and "Placements" misleads anyone reading the focus logic. I rename the constant to ArtsRow and update its declaration and every use. I also fix the comment, which names the socket. A compile-time rename is better than leaving the old name as an alias, because an alias would keep both words in circulation.

The behaviour must stay exactly as it is. The row is focused only with the cursor on that socket and nothing in hand. Clicking an art moves the socket there, records its index, and chooses it. The caption keeps a gap of 3 between wrapped lines. A check should confirm the project builds. It should also confirm the assist row highlights under the same conditions as before, that clicking a husk focuses it, and that the held card's drawing is unchanged.